When a network printer closes its side of a TCP connection while we read asynchronously, the background reader never stops. It keeps issuing reads that complete at once with zero bytes and burns CPU until the connection is closed. The reader should stop quietly when the printer hangs up, and later Read calls should just time out.

Right now ThreadProc starts a BeginRead and waits on manualReadEvent. It leaves the loop only when the read did not complete, which means the signal came from Close. EndReadCallback calls EndRead and passes whatever count it gets to SendDataToQueue. When the peer closes, EndRead returns 0 and the read counts as completed, so the loop starts another read right away and spins. I'll have the callback store the count in state.Counter and skip queueing when it is zero. ThreadProc then breaks when Counter is 0. Nothing gets queued, so a later Read times out normally. I'm not turning EOF into an exception here. The file-stream reader does that, but for TCP I only want the loop to end without disturbing callers. The existing null check on asyncReadState stays, because Close can null it.

The file-stream connection has the same zero-byte issue. There I'll throw EndOfStreamException and break on ExceptionInfo. A test should accept and immediately close a socket, then check that Read throws BarcodePrinterReadTimeoutException and that process CPU time stays low over a short wait afterwards.